Some helpers in the storage class are harder to read than they need to be. GetTempStoragePath, ReadTextFromBucket and ReadFromBucket declare throwaway locals only to return them. The read and exists helpers call the path they read from destPath. The S3 download wraps the response stream in a StreamReader only to copy its base stream. I want these tidied so each method reads plainly, while behaviour stays exactly the same.

GetTempStoragePath builds a string into a local and returns it. ReadTextFromBucket and ReadFromBucket each declare a result variable, with the byte version starting it at null, assign it once from File.ReadAllText or File.ReadAllBytes, and then return it. Those locals add nothing, so I return the expressions directly. IsFileExists and the two read methods build StoragePath + "/" + guid and call it destPath, but nothing is written there. That path is the source being checked or read, so I rename it sourcePath. In the S3 method, a StreamReader is created around response.ResponseStream and then only its BaseStream is used. That is the same object as the response stream, so I call CopyTo on response.ResponseStream directly. The reader was never disposed, so dropping it also removes a stray undisposed wrapper. The using blocks still dispose the response and the memory stream.

None of this should change what the methods return or throw. The path strings are built the same way, the File calls are the same, and the bytes copied from S3 are identical because the reader never decoded anything. I keep the edits local rather than pulling out a shared path helper, so the diff stays easy to review. A test should confirm that GetTempStoragePath still ends in "BrarotoConnect\\". It should also check that ReadTextFromBucket and ReadFromBucket return a known file's contents and that IsFileExists is true or false as expected. If a stub S3 client is available, the downloaded bytes should match the stored object.